The YIN pitch estimator in the pitch helper is hard to follow because two of its names mislead. The constant that holds the dip threshold is called `clear`, and the variable that holds the chosen lag of the local minimum is called `depth`. That suggests an amplitude or a count rather than a period in samples. A reader checking the algorithm against the YIN paper has to work out what each one means. The names should say what the values are, the comments should match them, and behaviour must not change.

The `yin` method fills `scratch` with the cumulative mean normalized difference for lags 1 up to `lag_end`. It then walks from `lag_start` looking for the first value below a constant named `clear`, which is 0.15. From there it slides right while the next value is smaller, stores that lag in `depth`, and uses `depth - 1`, `depth` and `depth + 1` for parabolic interpolation before returning `rate / (depth + shift)`. Neither name describes its role. `clear` is the YIN absolute threshold, and `depth` is the lag index of the chosen minimum, which is the period estimate in samples, not a depth of anything. The comment explaining the floor of 2 on `lag_start` also refers to `depth - 1`, so it inherits the confusion.

I'm going with a plain rename: `yin_threshold` for the constant and `best_lag` for the variable. I'm also updating the comment that mentions the old name. A rename keeps the control flow, bounds and arithmetic exactly as they are. That includes the `-1` sentinel and the `best_lag < 0` early return of 0, and the end-of-range case where the missing right neighbour is taken as equal to the minimum. Both names are local to this class. The constant is private and the variable is a local, so nothing outside should break, though a quick search for `clear` elsewhere in the class is worth doing to be sure.

Since behaviour should be identical, a test should pin outputs rather than names. A pure tone should give the expected frequency, for example about 441 Hz at 11025 Hz when the minimum falls at lag 25 with no shift. Silence or noise with no dip under 0.15 should return 0. A minimum sitting at `lag_end` should still interpolate using the fallback neighbour.